If a song or the menu texture fails to load in the audio setup, the remaining setup is skipped and Update no longer works: no track change is handled and there is no visualization data. The player should still be left in a working state even when an asset fails.

Inside the try block, the constructor sets theNum and ourSongs, then loads the songs through Cont.Load, assigns spriteBatch and spriteFont, and loads the menuSelect texture. Only after all of that does it subscribe Update2 to MediaPlayer.MediaStateChanged, set IsRepeating to false, and create OurContent.vd as a new VisualizationData. The catch swallows any load exception, so a missing song or texture jumps past those last steps. The handler is never attached, so track advancing with repeat off is lost, and vd stays unset, which probably breaks Update when it reads visualization data.

The fix is to move the subscription, the repeat flag and the VisualizationData creation to just after ourSongs is created and before any Load call. I could add null checks in Update instead, but that only hides the missing state and leaves track switching broken, so I prefer reordering. A test should make one Load throw and then check that vd is non-null and that a state change still reaches Update2.